The parameter forms read stored parameter values (the analog output config words P1101–P1104 and stop presets P1105–P1108 here, and similar IDs in the temperature and other forms) by calling ToString() on a value that is already text before parsing it. That extra conversion is noise. It suggests the stored value might not be a string, which misleads anyone reading or changing the loading code. Please tidy these reads across the parameter forms so each parses the stored text directly. Loading results for valid data must stay exactly the same.

In this form's loading code, each of the four config words is read from selectDevice.Paramters by DataID, P1101 through P1104, using Where(...).FirstOrDefault().Value. The code then wraps the result in parentheses, calls ToString() and passes it to int.Parse. The four stop presets P1105 to P1108 follow the same pattern, and the parsed result is assigned straight to nudDefault0 through nudDefault3. After the reads, the same Value is assigned unconverted to preAO0Cfg or preAO0StopOutput, and the comments call it "raw stored text". So Value is already a string, and the ToString() calls do nothing except make the type look uncertain.

The fix is to hand Value straight to int.Parse. I am choosing this over a larger refactor, even though the code invites one. The same Where(...).FirstOrDefault() lookup is repeated twice per ID, so a small helper that fetches a parameter's text by ID is tempting. That would change the shape of every form and mix a behaviour-neutral cleanup with restructuring. I also do not want to switch to TryParse or add null handling. That would change what happens on bad data, and the comments in the sibling forms say malformed or missing parameters are expected to throw and end loading in the catch. The narrow edit keeps every line recognisably the same and only drops the redundant conversion.

I need to check the edge cases exactly. If a DataID is missing, FirstOrDefault returns null, and reading .Value throws NullReferenceException. That happens before and after the edit alike. If the parameter exists but its Value is null, the old code threw NullReferenceException from ToString(). Now int.Parse(null) throws ArgumentNullException instead. Only the exception type changes. I still need to confirm that the surrounding catch is general enough that this makes no visible difference. If it only catches specific types, the difference would matter. Non-numeric text still throws FormatException from int.Parse, exactly as before. The NumericUpDown range behaviour described in the comment about setting the range before Value is untouched.

The same pattern exists in the other parameter forms. In the temperature-style forms, P0901–P0904 and P1001–P1004 are parsed with int.Parse. The filters P0905–P0908 and P1005–P1008, and the offsets P0909 onward and P1009 onward, go through decimal.Parse, and the offsets are divided by 10 afterwards. Another form reads P1609–P1612. All of these should lose the ToString() in the same way so the forms stay consistent. The decimal paths behave like the int ones: the parsed text is identical, so the division and the assigned values do not change. I should grep the whole ParamFrm namespace for Value.ToString() inside Parse calls so I don't leave stragglers.

The change only compiles because Value is a string. If any parameter type somewhere declares Value as object, that form would stop building, and the build would catch it. I don't expect that, because the pre* fields already take Value directly as text.

A test should pin down that loading a device with valid integer strings produces the same parsed results as before. That means the Cfg0 to Cfg3 values used for decoding, the nudDefault values, and, in the other forms, the filter values and the offsets divided by 10 (for example "-123" loading as -12.3). It should also check that the pre* fields still hold the original stored text. A further case should cover a missing DataID and non-numeric text, and confirm that loading still ends in the catch rather than escaping the form.